Four lazily-built windows are registered in the UI manager under numeric IDs that no longer match the IDs those windows are meant to have. The freeze skill select window, the meridian window, the character storage window and the official (general) storage view should be reachable as windows 40, 80, 24 and 50. Today they sit at 47, 35, 34 and 51. Opening them by their intended ID probably finds nothing, or the wrong thing. The registrations should agree with each panel's own ID, so the two cannot drift apart again.

Right now SetupWindows passes bare integer literals to windowManager.RegisterFactory. It uses 47 for FreezeSkillSelectPanel, 35 for MeridianPanel, 34 for the character StoragePanel and 51 for the official StoragePanel. The two storage factories also write the same literal into the instance's WindowId, and the GameLog.D lines and the section comments repeat those numbers. So each ID lives in three or four places inside this file, and none of them is tied to the panel class it describes.

The cause is drift. The intended IDs for these windows are 40, 80, 24 and 50. The panel classes are the natural owner of that fact, and the registration here has fallen out of step with them. Because the factory is keyed by ID, whatever asks the window manager for 40 or 80 probably gets no factory. Anything asking for 47 or 35 is hitting an ID that shouldn't belong to these panels. I need to check whether anything else currently depends on the old numbers.

I could just swap the literals for the new values. That fixes today's numbers, but it leaves the same trap in place. Instead I'll give FreezeSkillSelectPanel and MeridianPanel a WINDOW_ID constant, and give StoragePanel both WINDOW_ID and OFFICIAL_WINDOW_ID, then key the factories off those. The StoragePanel case matters most. One type backs two windows, and each instance carries its own WindowId, so both the factory key and the property initialiser must use the same constant. Otherwise the panel would report an ID the manager doesn't know it by. Keeping OfficialView = true and the distinct node name "OfficialStoragePanel" is still what separates the two instances under hudLayer, and that part stays as is.

Some text doesn't follow from the code automatically. The log messages and the Chinese section comments hardcode the numbers, so I'll update them to 40, 80, 24 and 50 by hand. The explanatory comments inside the storage factories refer to the sibling window's ID, so those change too. It would be neater if the log strings interpolated the constant, but I'll keep them as plain text to match the surrounding registrations.

Beyond this file, I still need to look for every caller that opens, toggles or closes these windows by number. That includes hotkeys, menu buttons, and server messages that name a window ID. Any of those still using 47, 35, 34 or 51 must move to the new constants. I also need to confirm that 24, 40, 50 and 80 aren't already registered by another factory in SetupWindows. A duplicate key would either throw or silently replace a window, depending on how RegisterFactory handles it. If window positions or open state are persisted by ID, old saved entries under the previous numbers will probably just stop applying. That is acceptable, but worth knowing.

A test should build the UI manager and open each of the four windows by its constant. It should assert that the right panel type comes back and that the instance's WindowId equals the key it was opened with. The two StoragePanel windows are the key case: opening WINDOW_ID must give OfficialView false, and opening OFFICIAL_WINDOW_ID must give OfficialView true. They must be distinct nodes. A simple check that all registered factory IDs are unique would catch a future collision early.